The download handler has two problems. The registry key it opens to look up a file's content type is never closed. SendFile and SendBlob also write the file body no matter what happens with the headers. When the header step says the client's cached copy is still current, the body should not be sent. The registry handle should be released after every lookup.

The content-type helper opens Registry.ClassesRoot.OpenSubKey(ext), reads "Content Type" and drops the RegistryKey without disposing it. On a busy web handler that leaks a native handle per request until finalization. Wrapping the key in a using block fixes it. The null check stays inside the block, since using accepts a null and simply skips disposal. The default "application/octet-stream" is still returned when the key or value is missing.

SendFile and SendBlob call OutputHeaders and then always call TransmitFile or BinaryWrite and CompleteRequest. OutputHeaders probably handles conditional requests, perhaps answering 304 from lastMod, and it seems to report success as a bool. I still need to confirm its return type and what it writes on the false path. The fix is to return early when it returns false, so no body follows headers meant to end the response. Whether CompleteRequest should still run on that path also needs checking inside OutputHeaders. A test should send an If-Modified-Since request matching lastMod and confirm that no body bytes are written. A normal request should still get the full file or blob.